Two bugs need fixing. First, after a scene reload, hiding the loading screen does not actually get rid of it, so "Loading..." stays on screen. Second, if a touch or mouse button is already held when input is enabled, it is never reported as a new touch. That means no Began phase and no start position, so gestures started this way are lost.

SceneLoader.HideLoadingScreen calls Destroy on loadingScreen itself. That field is probably a component reference, so only the component goes away and the object carrying the "Loading..." text stays. Destroying loadingScreen.gameObject removes the whole screen. In the input code, per-finger state (downAt, startedOnGui) is initialised only on TouchPhase.Began, and for the mouse only on GetMouseButtonDown. A press that happens while input is disabled never gets that frame, so when input is enabled again the finger has no recorded start. I could fake a Began when Enable(true) is called, but that would need to know about held buttons at that moment. It is simpler to treat any finger that is missing from downAt as beginning now. For touches I also reset stationaryTime at that point. For the mouse, the phase becomes Began.

The tests should pin down two things. First, after ReloadScene and some run time, "Loading..." appears, and after HideLoadingScreen plus one frame it is gone. Second, if the mouse is pressed while input is disabled and input is then re-enabled, the next frame reports TouchPhase.Began.